The WBSP split's NDC 5-digit option, NDC5D, puts the wrong containers in its set. It is meant to pick out 5-digit containers entered at an NDC, but it picks 5-digit containers entered at an SCF. Real NDC-entered 5-digit containers land in the balance file instead. Mailers who split a job this way get an NDC5D file with the wrong contents, or an empty one. The split should send 5-digit containers with an NDC entry point, and their related parent or child containers, to the NDC5D set, and leave everything else in the balance.

The branch builds a SQL segment that selects ContainerIDs from CSM. It accepts a container in three cases. The first is that the container's own children all pass the test, with at least one child present. The second is that its parent is such a container. The third is that it is top-level, with ParentContainerID empty, and passes the test itself. The test is on entry point and level: the level must be one of G, H, I, J, K, M, N, P or Q, and EntryPointFacilityType must equal 'S'. That 'S' is the bug. The option is for NDC entry, and the NDC facility type is 'B', so the query matches SCF-entered containers. The same literal appears five times: in both not-exists checks, both exists checks, and the final top-level condition.

The fix is to change every one of those five literals from 'S' to 'B' and leave the rest of the query alone. The structure is correct: the not-exists/exists pair and the parent-or-self handling are what make a pallet count only when all of its children qualify. I could pull the facility type out into a shared helper, since the nearby NS5D branch probably builds a very similar query. That would mean touching working options for a one-character error, so I won't do it here. The NS5D branch and any other SCF-based option still need a look to confirm their 'S' is intended. The edge cases stay as they are: a parent with even one non-qualifying child is excluded, and a top-level container stands on its own.

For the test, I'll turn the existing WBSP split test into a theory that keeps the DOM case. I'll add an NDC5D case that sets container 000001 to EntryPointFacilityType 'B' and ContainerLevel 'G'. It should then assert that 000001 alone is in NDC5D_job.CSM and 000002 is in BAL_job.CSM. Under the old 'S' condition, the NDC5D file would not contain 000001, so the test pins down the 'B' condition.